When a REST command handler is built without an event dispatcher, queuing a command offline crashes. The command is saved to the repository, but the handler then throws a NullReferenceException while announcing the enqueue. Queuing should work with no dispatcher, simply without raising any events.

After `_restCommandRepository.AddAsync(model)`, the handler does `await _eventDispatcher?.RaiseEventAsync(...)` twice: once for the generic `RestCommandEnqueuedEvent<T>` and once for the non-generic `RestCommandEnqueuedEvent`. The null-conditional turns the call into null when `_eventDispatcher` is null, and awaiting a null Task throws a NullReferenceException. So the model is already stored, but the caller gets an exception after it. The same pattern sits in the catch block of the request handler, where a null dispatcher throws while reporting `RestCommandHandlerExceptionEvent`. That hides the real exception and skips the `RestServiceException` handling after it.

I am keeping the `?.` call and coalescing the result with `?? Task.CompletedTask` inside parentheses. That keeps each call site to one expression. An explicit if-null guard around every raise would add noise. I will fix both enqueue events and the exception event together. A test should run a handler with a null dispatcher and check that it does not throw, for example that a 400 answer still comes back as validation results.